The GPS keeps several path searches and callbacks alive after targets change. Each new target set after start adds another path handler and another repeating search, and hiding the GPS does not stop the search. The GPS should keep exactly one search and one handler per target. Hide should halt searching until the next target is set.

Today `Hide` calls `StopCoroutine(RepeatTrySearchPath())`. That builds a fresh enumerator, which matches nothing that is running, so the repeating search keeps going. When a target is set after start has run, the code subscribes `OnPathComplete` to `_seeker.pathCallback` again and starts another coroutine. With every retarget the callbacks and searches pile up. The fix is to keep the running coroutine in a `_searchRoutine` field, stop it by that handle in `Hide` and before starting a new one, and unsubscribe before subscribing. Removing a delegate that is not subscribed is harmless, so this costs nothing.

I also want a duplicate GPS's `Awake` to return right after `Destroy`, so it never overwrites `_instance`. A test should check that `pathCallback` holds a single invocation after start. After `Hide` the callback should be null and the current path should not change over a wait. A new `SetTarget` should bring back one fresh search with one handler.